The short ranking list on the level scores screen breaks in several ways. When the save-and-download request fails, or the reply has no current player, it never leaves the loading state or errors out. A first-place player's row is not highlighted. Rows hidden by an earlier, shorter result stay hidden after a refresh. It should end loading with an empty list and a blank rank instead.

Right now `UpdateRankingListView` indexes `scoreList[currentRecordIndex]` to set the top bar rank. The repositories already note that `FindIndex` can return -1, so that lookup throws whenever the player is missing. The repositories are now changing to raise the event with an empty list and -1 on failure, so -1 becomes a routine value here. I guard the rank label with `currentRecordIndex >= 0` and leave it untouched otherwise. The highlight check has a separate bug: it uses `> 0`, which excludes index 0, the top player. Making it `>= 0 && < 5` covers the first row and still skips -1 and indexes of 5 or more.

Both fill loops call `SetScoreRow` on rows that an earlier, shorter result may have hidden, so those rows stay invisible. Calling `EnableRow` before each `SetScoreRow` is simpler than tracking which rows were hidden, and the hiding step for rows past the returned count still runs after the fill. With an empty list, both fill loops do nothing. I still need to confirm that the branch taken then hides every row and that the loading indicator is turned off on that path. Tests should pin down three things: a reused row is active again after a refresh, and with no server the list finishes loading with no active rows and an empty rank label.